Choosing a holiday list (region) for an employee in the employee window has no effect: the employee keeps the old or default holidays after saving. The chosen list should be saved with the employee so their regional holidays show up in their days and absences.

The save path in the employee window stores the information tab's data one piece at a time: SetUserWorkDays, SaveMaxArbeitsZeit, SaveISOCardID, then the picture and the user settings. The holiday list that the tab offers in cboHolidayList is never written back, so whatever the user picks is lost on save. The fix is to read the selected item and, if it is a Datelist, pass it with the user's ID to Facade.Instance.SetUserHolidayList right after the card ID. A pattern match keeps this harmless when nothing is selected or the item is some other type. In that case the stored list is probably left as it is, which for an employee without a list should mean the global default applies.

Saving alone is not enough, because GetHolidaysOfUser and GetHolidays read from the caches in GlobalCache. So the service's SetUserHolidayList also has to clear FeiertageDerBenutzer and drop HolidaysCache. A test should save a region list below a country list, assign the region to an employee, and check that both the country holiday and the region holiday come back for that employee. A second test should check that an employee without a list gets the default list from the global settings.